On screens that are not 16:10, such as 1024×768, the world-space sprites in the dino build screen (puzzle spots, the slider and its selector, slider pieces, the completed image) drift away from where the OnGUI layer draws the same design rectangles. They need to line up at any aspect ratio so the puzzle looks and plays correctly.

Today every sprite placement computes its screen position as ratioScale multiplied by the sum of the design coordinate and aspectCorrect. I suspect OnGUI treats aspectCorrect as an offset already in screen pixels and adds it after scaling. If so, the two only agree when aspectCorrect is zero, which is probably why 1280×800 looks fine. On 4:3 the offset gets scaled a second time and the sprites slide off their GUI rectangles. The slider sprite also uses -108 as its design y, which puts it in the wrong place. It should be 108, matching the design rect.

The fix is to scale the design coordinate on its own and then add aspectCorrect unscaled. I'll apply that everywhere a sprite is placed: S_Screen_To_World_Aux, the slider pieces, the completed image, and the slider and selector in S_Controlador_GUI_BuidDinos. Patching only the spots would leave the rest misaligned. The existing 1280×800 test should now check the slider's position as well, at [829,108. I'll add a 1024×768 case that starts Mercury and asserts that a GUI button, mercury_spot1 and Slider_GUI all land on the expected rects. It has to restore the screen size in a finally block so other tests are not affected.